Disposing the COM event provider for IResourceWithSuitabilitiesEvents leaves every still-attached sink advised on the server and keeps the connection point alive. Callers must remove each handler themselves. Dispose should detach all remaining sinks and release the connection point, so the COM object is not kept around and no callbacks keep firing after disposal.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says remaining sinks are not unadvised. Any handler that was never removed keeps its cookie registered on m_ConnectionPoint, and the RCW stays referenced. So the server can keep calling into managed sink helpers after the owner thinks it has cleaned up. I want Dispose to do the same teardown the remove path probably does when the last handler goes. That means unadvising the cookie of each IResourceWithSuitabilitiesEvents_SinkHelper in m_aEventSinkHelpers, calling Marshal.ReleaseComObject on the connection point, and then nulling both fields.

I take Monitor on this, which the add/remove paths probably use as well, so a concurrent add or remove cannot race the teardown. Checking m_ConnectionPoint for null makes a second Dispose, or a Dispose with no handlers ever attached, a no-op. Someone still needs to confirm that add and remove cope with null fields after disposal. A test should attach several handlers, dispose, and verify that each cookie is unadvised once, that the connection point is released, and that a second Dispose does not throw.